The plane and helicopter controllers behave differently depending on the physics timestep. Their forces, including lift, thrust, steering and damping, are applied once per physics step as instant velocity changes. Changing the fixed step rate therefore changes how fast the aircraft accelerate, climb and settle. Lift also cannot balance gravity the way it is meant to. Both controllers should act as continuous, mass-independent accelerations, so that flight stays steady whatever the step rate and speeds stay within the configured limits.

The physics update in PlaneControl pushes forward speed toward settedPlaneSpeed, adds lift from speed, damps motion along the plane's up axis and adds steering force when airborne. Every one of these calls uses ForceMode.VelocityChange, so the full amount lands on the velocity each step. The comment even says the forward gain is 0.2 "per physics step". Lift shows the problem most clearly. upForce is meant to reach -Physics.gravity.y at speedLaunch and cancel gravity there. But gravity is an acceleration, and adding that same number as a velocity change every step overpowers it by a factor tied to the step rate. HelicopterControl has the same pattern for its torques, lift, thrust and resistance.

I'm switching every call to ForceMode.Acceleration. That scales each contribution by the step length, turns the gains into per-second rates and keeps mass out of the picture, as the helicopter's summary promises. I could instead keep VelocityChange and multiply by Time.fixedDeltaTime by hand at each call site, but Acceleration says the same thing directly and can't be forgotten on one line. ForceMode.Force would make mass matter, which these controllers deliberately avoid. The comments in both files need to say "per second" and "accelerations".

The catch is that every tuning constant, such as tangentResistanceFactor, steerAngularSpeed, maxMoveForce and the resistance factors, now has a much smaller per-step effect. The inspector values probably need a look so the aircraft still respond. The damping terms still oppose the current velocity, so speeds should settle where force and resistance balance. A flight test should pin that down. After sustained forward input, the helicopter's forward velocity should be substantial, at least 20, yet stay at or below maxHorizontalSpeed.